The Portfolio Watch panes' grids redraw the rows their pane reports as changed, but nothing colours those rows by the pane's format conditions. Users who set up conditional formatting expect rows in these grids to take on those colours, as they do elsewhere, and today they do not. Each pane should expose its format conditions, and its grid should apply them to its rows. The pane's test should require both: that the grid is bound to the pane's format conditions, and that every Portfolio Watch pane type offers them.

Today the test picks the grid's single Interaction.Behaviors child and checks it is the TreeListDirtyRowRefreshBehavior with Source set to "{Binding}". Nothing in the grid is tied to format conditions. Each pane type reached through PortfolioWatchViewModel is checked for Rows, ExpandOnRowDoubleClick, ToggleAggregatedCommand, AllowAggregated and EditColumnsCommand, but not for anything about formatting.

The need is that rows are coloured by the pane's format conditions. I plan to add caltaVan.Core.DevExpress.Behaviors.FormatConditionsBehavior to the grid's behaviours, bound to the pane's FormatConditions. A behaviour fits better than hand-written conditional styles in the XAML because the grid already gets its row refresh from a behaviour. It also lets the conditions come from the view model rather than being fixed in markup, and every pane shares the same grid markup.

Once the grid has two behaviours, the Single() call on the behaviours' children will throw, so the check has to change shape. I will map each behaviour's element name to the value of its one attribute and compare that map with the expected one. The refresh behaviour stays at "{Binding}" and the format behaviour is at "{Binding FormatConditions}". Calling Attributes().Single() assumes each behaviour carries exactly one attribute. That is stricter than reading "Source" by name, and it will fail loudly if someone adds another attribute, which I think is the right outcome. Building the dictionary will also throw on a duplicate behaviour name.

The binding is only useful if every pane has the property, so "FormatConditions" joins the list of properties checked on each pane type in panels. The panes' view models then need a FormatConditions property, probably one the behaviour can consume directly; I still need to check where those conditions come from. The refresh behaviour's binding and the tree's double-click expansion, bound to ExpandOnRowDoubleClick, stay as they are and are still checked. The comment above the check needs updating to say the rows are also coloured by the pane's format conditions.